The shared Java-invoke helper on `PlatformSDK` is moving its error flag from an `out` parameter to a `ref` parameter that the caller initialises. The platform SDK wrappers (WDJ, Vivo, Unicom and others) still pass the flag as `out`, so they will no longer build against the helper.

Every wrapper call site needs to match the new signature. Pay, init, login, logout and token requests must keep reporting success or failure exactly as they do now.

Right now each wrapper method declares `bool isError = false` and calls `InvokeJavaMethod` (or the generic `InvokeJavaMethod<T>`) with `out isError`; most return `!isError`, but some return `isError` or the call's result. In SDKWDJ this covers pay, initSDK, login, logout and requestToken. The helper's parameter is probably being changed to `ref` so it can leave the flag alone on success and only set it on failure. With `out`, the compiler forces the callee to assign the flag on every path. Once that signature changes, every `out isError` argument becomes a compile error. So the fix is mechanical: pass `ref isError` instead.

`ref` requires the variable to be definitely assigned before the call. Every call site I'm touching already initialises `isError` to false, so none of them needs extra setup. I'll still check the remaining wrappers in files I haven't opened for any declaration that is left unassigned.

I'm not changing any return logic or arguments; only the argument-passing mode changes. A test should check two cases. When the Java call succeeds, the flag stays false, so Pay, Init, Login, Logout and RequestToken return true. When the helper reports an error, the flag comes back true and the method returns false.